RFC 3164 messages that carry no timestamp and host name are being cut: the parsed MSG loses its first character, so "<13>hello, ..." comes out as "ello, ...". Such messages should keep their full body text. Messages that do have a header should still yield MSG without the separating space.

Today the RFC 3164 header parsing has three outcomes. Two branches recognise a timestamp, then scan up to the next ' ' to read the host name. The fallback branch finds no timestamp; it uses the current date and sourceHost. After all three, a single unconditional i++ runs. In the header branches, the hostname loop stops with i on the space, so the increment correctly skips it. In the fallback branch, i still points at the first byte of the body, and the increment throws that byte away. The comment next to the increment even says it skips one byte of the body when no timestamp was found.

The cleanest fix is to move the increment into the two branches that actually consumed a host name, right after HOSTNAME is set. The fallback branch then leaves i untouched. A flag checked after the if/else would also work, but it adds state for what is simply part of reading the host name. HEADER is still built from TIMESTAMP and HostName, so it is not affected.

A test should pin down both sides. "<13>hello, a message without header" must give the full text as MSG. A BSD message with a header, such as "<13>Oct 11 22:14:15 host app: u2", must still give "app: u2", with no leading space.